Control handle config blocks lose their initial value when serialized. After writing a block with an initial value such as 40 and reading it back, the value comes back as zero. The configured initial value should survive the round trip so that devices start at the intended level.

Just before the value field, the block serializer writes the ASCII name, truncated to at most 31 bytes, and in the value field it then writes a hard-coded zero as a UInt32. The comment there says plainly that InitialValue is not written. The InputSource byte comes next. Any parser that reads this field back therefore always sees zero, and the configured initial value is lost. The fix is to write InitialValue in that same four-byte slot through BigEndian.InsertBytes. The layout does not change: the slot's width and position stay the same, and so do the offsets of InputSource and the later fields. I don't add a separate field for it. That would move every later offset and break readers that expect the current layout.

I still need to check that InitialValue is a UInt32, or at least converts cleanly to one, so the insert writes exactly four bytes. I also need to check that the factory's parser reads this slot into InitialValue. A test should build a ConfigBlockControlHandle with a nonzero initial value and pass its bytes through ConfigBlockFactory.GenerateConfigBlock. It should then assert that the value comes back unchanged and that the GUID CRC still matches.